The SlimDX runtime installer dialog uses an unclear "anc" prefix on its private fields, event handlers and helper methods, and on some of its doc comments ("The ancForm shown.", "The ancWindows vista OS check up."). The names are harder to read and search than the plain names used elsewhere. I want these private members and their comments to use plain, descriptive names, with no change in behaviour: download, one fallback attempt, silent install, and blocking user close while work is in progress should all work exactly as before.

The dialog stores its state in three private fields: ancFromCode, a flag the FormClosing handler checks to cancel a close while work is running; ancInstallThread, the thread that runs msiexec; and ancFallback, which records whether the second download URL has already been tried. There is also a static readonly ancDownloadFile, the temp path for SlimDX.msi. The handlers for the StreamDownloader events, the Shown handler, and the helpers ancSetupSlimDX, ancInstallSlimDX, ancExit and ancWindowsVistaOrNewOS all carry the same prefix. It tells a reader nothing, and it leaks into comments like "The ancSlimDx is installed.", which reads as a typo.

The need is purely about readability. I'll strip the prefix: fromCode, installThread, fallback, downloadFile, the WebClientStreamDownloader_* handlers, Form_Shown, SetupSlimDX, InstallSlimDX, Exit and WindowsVistaOrNewOS. I'll fix the matching comments to say "form shown", "Windows Vista OS check up" and "SlimDX is installed". I could also rename the prefixed controls ancProgressBar and ancDownloadingLabel, but those are probably declared and laid out in the designer section. Touching them widens the change into layout code for no functional gain, so I leave them alone. The public IsSlimDxInstalled already has a clean name and keeps it, so callers outside the class are unaffected.

Every renamed member is private or private static, so the renames should stay inside this class. Several names appear in more than one place, and each has to be caught. The handlers are wired in InitializeEvents, which runs again after the fallback downloader is created. Each handler also names itself when it marshals back to the UI thread with Invoke or BeginInvoke. The Shown subscription lives in the component setup. The OnFormClosed delegate inside Exit refers to Exit, and the thread start and the retry path both reference InstallSlimDX and SetupSlimDX. downloadFile is used when writing the stream, in the msiexec arguments and in the cleanup delete. Missing any one of these would fail to compile, so the compiler covers most of the risk. I still need to check whether anything binds to these names by string, such as a designer file or reflection, since that would not fail at build time.

The one rename I want to look at more closely is Exit. Form has no instance member by that name as far as I know, and Application.Exit is a static on a different type, so this.Exit(...) should resolve to the private method without hiding anything. I'll confirm there is no warning about hiding an inherited member. Form_Shown and fromCode are generic, but since they are private they cannot collide with anything outside the class.

The logic itself stays the same. The fallback still switches once to the second URL and then redirects to the download page. fromCode is still set to true in Form_Shown and reset in Exit and in InstallSlimDX's catch and finally blocks. The Vista check still picks the "runas" verb. I am deliberately not fixing anything else in these paths, such as the unguarded FileStream, because that would mix a behaviour change into a rename.

For verification, the project must build cleanly with no leftover references to the old names. A manual run should show that the dialog starts the download when it is shown, updates the progress bar, and writes and installs the MSI. It should also show that closing the window is refused while fromCode is true. A forced failure on the first URL should trigger exactly one fallback attempt before the redirect. Each path should end with the same DialogResult as before.